SyncEngine and SyncHost each offer more than one way to shut down. SyncHost has both a synchronous Dispose and an async DisposeAsync that do the same thing, and SyncEngine duplicates StopAsync as DisposeAsync. Callers can't tell which path is intended. Each type should have one clear teardown path.

Today SyncEngine implements IAsyncDisposable, and its DisposeAsync does nothing except await StopAsync. SyncHost implements both IDisposable and IAsyncDisposable. Its Dispose blocks on StopAsync through GetAwaiter().GetResult(), and its DisposeAsync awaits the same StopAsync. That gives two entry points with identical effects. I am keeping SyncHost's synchronous Dispose as the single path because it already works. I am not keeping only the async path, because I expect some owners of the host dispose it synchronously, though I still need to confirm that. For SyncEngine, StopAsync is already the explicit way to stop it, so I am dropping the interface and its wrapper. StopAsync awaits the loop and disposes the cancellation source, and that behaviour stays as it is.

Other code has to follow. SyncHostTests calls _host.DisposeAsync() in its lifetime teardown and again in WithNoServerTheHostIsOfflineAndPhotosWait. Both calls become _host.Dispose(). After that I need to search for any `await using` on either type, or any other DisposeAsync callers, because those will stop compiling. The tests should confirm that teardown through Dispose still stops cleanly. That covers the second dispose in the offline test, where Dispose runs inside the test body and then again in the fixture teardown.